Several local variables in the FSC proxy's whole-file upload and download code have misleading names, and that makes the code hard to follow and easy to misuse. A variable named `boundary` actually holds the full Content-Type header value. A variable named `md5` holds whatever digest algorithm the server announces. A cancel exception is called `sfae`, a stopwatch is called `e1`, and a method parameter is called `getmethod` even though it is not always a GET request. Please rename these so each name says what the value really is. Behaviour must stay exactly the same.

In the upload-receipt handling, the code reads `GetResponseHeader("Content-Type").getValue()` into a variable called `boundary` and passes it to the `FormDataInputStream` constructor. This happens in four places, on both `filePost` and `tixPost`. The value is the whole header. It is probably something like a multipart type with a boundary parameter inside, and `FormDataInputStream` probably extracts the boundary itself. Calling it `boundary` suggests the parsing is already done. Someone reading it could easily "fix" it by stripping the prefix, or pass a bare boundary in by mistake. Calling it `contentType` matches what the header actually holds.

The download paths have the same problem with `md5`. In both places, the single-server downloader and the later download routine, the digest object comes from `MessageDigest.GetInstance(digest.Algorithm)`. So the algorithm is whatever `DigestFormat.parseOne` reports, not necessarily MD5. The same object is later passed to `MetadataUtil.CompareDigest`, and in one path its `AlgorithmProvider.TransformFinalBlock` is called first. I'll rename it `messageDigest` so it doesn't imply a specific hash.

The remaining names are just opaque. `sfae` is the user-cancel `FSCException` handed to `filePart.SetProgressIndicator`; `cancelException` says what it is for. `e1` is a `Stopwatch` timing `client.ExecuteMethod(getFile)`, and the name reads like a second exception variable, which is confusing inside a try block whose catches use names like `ae`. `executeStopWatch` is clearer. The parameter of `handleAuthenticationResponse` is called `getmethod`, but its type is the general `HttpMethodBase`, so `method` fits better. Whether it is ever called with a non-GET method still needs a look at its call sites, but either way the generic name is accurate.

I considered going further: parsing the boundary out at the call site, or wrapping the digest setup in a helper, since both blocks repeat the same code. That would change behaviour or the shape of the code, and the request is for names only. Keeping it a pure rename keeps the review trivial.

The edge cases are about scope. Each renamed variable has to be replaced everywhere it is used, and nowhere else. `md5` and `boundary` appear in several separate methods, each declared locally, so I rename every declaration together with its uses. The new names must not collide with existing locals or fields. `contentType`, `messageDigest` and `cancelException` need a check in each enclosing method, and `messageDigest` needs care because it looks a lot like the `MessageDigest` type name. C# is case-sensitive and the type is fully qualified here, so that should be fine. The parameter rename is private and positional, so callers don't change. Log messages and string literals stay untouched, including the debug line about `HttpClient.ExecuteMethod() ms:`.

No new behaviour needs a test. A successful build plus the existing upload and download tests should cover it, especially the ones that check digests on download, cancel during upload, and parse multipart receipts. Those tests should still show the same digest verification result, the same cancel error code with index 0, and the same receipt parsing.